When one of several vault file downloads fails, or the cache directory cannot be found, the code signals that downloading is finished right away, even though other downloads are still in progress. It should signal completion only once every pending download has finished, counting a failure as finished.

The completion handler has two early-exit paths. One runs when the result's GetSuccess is false. The other runs when the cache directory does not exist. Both show an error and then call OnDownloadedFiles unconditionally, and the comment admits this fires even with downloads still pending. Anything listening for DownloadedFiles would then go on with a partial set of files. It could also get the event more than once, once from the failure and again when the last successful download finishes.

The code already tracks outstanding requests in vaultRequestCount. The simplest fix is to make each failure path behave like completion: raise OnDownloadedFiles only when vaultRequestCount is 0. I'm assuming the counter is decremented before these checks run, and I need to confirm that in the code above this handler. If it isn't, the event would never fire on failure. The comment needs updating too. A test should pin down two cases. With one failure among several requests, the event fires exactly once, after the last request. With a single failed request, it still fires.